Vehicle entry reports built on Report_VehicleInInfo pick up the wrong records. Alongside successful entries, they currently count ParkStoped records, when the second kind of entry record they should include is In_Allow. Entry lists, record-type lookups and the query that shows repeat records should all return successful and allowed entries, so in-park reports line up with what was actually let in.

Three places in this service filter Report_VehicleInInfo by RecordType. ReadInfoListBySQL(sqlWhere, AllFlag) and ReadInfoListBySQLAndRecordType append a clause accepting either TransitState.In_OK or TransitState.ParkStoped. The larger query builder appends the same pair when ShowRepeatRecord is set. ParkStoped is the wrong companion state for an entry record. The entries we want are In_OK and In_Allow. The out-record service follows the same idea by filtering on Out_OK rather than OutPark. The fix is to swap ParkStoped for In_Allow in all three spots and keep the OR structure, the In_OK half, and the InTime ordering where it exists. I'm not adding a shared helper for the clause. The three sites build SQL differently (string.Format with an alias-free column versus a StringBuilder using a.RecordType), so a one-token substitution is the least risky change.

I should grep for other ParkStoped uses tied to entry records, and check which value callers actually write into RecordType for allowed entries. That part is probably outside this file. The non-repeat branch of the query builder needs a look too. A test should insert In_OK, In_Allow and ParkStoped rows, then assert that each reader returns only the first two, and that the repeat-record query does the same.